When the game is torn down without a normal application quit, for example when a test restarts the game in the same process, Singleton's Instance can rebuild its object from other OnDestroy handlers. The singleton should stop answering once its own object is gone, so teardown leaves no stray instance behind.

Today _applicationIsQuitting is set only in OnApplicationQuit. Instance finds the instance, or creates its object on first use and keeps it across scenes. If objects are destroyed by a teardown that does not raise the quit message, the flag stays false. When another component's OnDestroy then asks for Instance, it probably finds no live instance and creates a new one, which may survive into the next run. The in-process restarts in the auth tests probably go through this path.

I will set the flag in the singleton's own OnDestroy instead. A normal quit is still covered, because destroying the singleton's object at quit calls OnDestroy. Since the object is kept across scenes, its destruction should mean the run is ending, and I will say that in the doc comment. One consequence is that Instance answers null for good if anyone destroys the object during a run, so callers that do this need a look. Handlers that run before the singleton's own OnDestroy still get the live instance, which is fine. Whether the static flag is cleared before the next run probably depends on the host reset and needs checking. A test should restart the game several times and confirm that there is exactly one instance of each singleton afterwards and that the auth flow still works.